When `poatobeninstruction` is called with a blank physical argument (the one after "N,T"), the POA-to-beneficiary instruction listing does not return the instruction it should. Callers that leave that selector empty should still get the matching instruction for a head-office session, just as they do with "P". This matters because a blank value from the screen should not silently empty the obligation list.

The test helper `Instructions` always passes "P" as the physical argument, so nothing exercises a blank value. That argument probably feeds a filter in `poatobeninstruction`, and a blank string likely ends up matching nothing instead of not restricting the rows. I still need to check exactly how the production method builds its condition from that value. The fix belongs there, not in callers, so that every screen passing an empty selector behaves the same. Defaulting the value to "P" in the UI would only hide the problem.

For the test, I make the physical value a parameter of `Instructions`, defaulting to "P" so existing tests are untouched. After the existing active-code assertions, I open a fresh session with `Headoffice()` and assert that a call with angle 0 and `tcPhysical: ""` returns exactly one row. A fresh session matters because the earlier block checks that the connection is closed afterwards. The assertion fixes the count as well as non-emptiness, so a blank value must neither drop the row nor widen the result beyond the one seeded instruction.